The code that loads saved payments names its locals in ways that mislead the reader. The success flag from StreamService.Reader is called IsTrue, and the number of whole payments is called Operator. They should say what they hold, so the loading loop is easier to read and maintain, with no change in behaviour.

The loader clears the model and checks that the ".Pay" file exists. It then calls StreamService.Reader("Pay"), which returns a tuple of a success flag and an ArrayList. If the count is a multiple of nine, it loops over ArrList.Count / 9 payments, where each payment takes nine consecutive entries. The flag is named IsTrue, which says nothing about what is true. The loop bound is named Operator, which suggests an operator rather than how many payments there are. I rename them to IsRead and PayCount. The tuple deconstruction, the modulo check and the loop bounds stay exactly as they are. This is a rename only, not a restructure of the loop.

Both names are local to this method, so nothing outside it needs updating. I still need to check the rest of the loop body for any use of Operator, because every use has to follow the rename. A test that loads a file with 18 entries and gets two payments, and one with a count that is not a multiple of nine and gets an empty list, should pass unchanged.